The motion tests pin only part of how the floating and strip-sliding components behave. The float test covers one mode and checks only whole-second samples, so the ramp between the turning points goes unchecked, and it says nothing about the bidirectional setting. The strip test checks only the case where a scene is named. I want both modes of the float pinned: one-sided, it goes out to the centre plus delta and back; two-sided, it swings by half of delta each way. I also want the strip to stay in the current scene when no scene is named.

FloatObjectBouncesBetweenItsBounds builds a "Cloud" with a duration of 1, a delta of (0, 100) and startOnAwake. It runs 0.04 seconds, then takes four one-second frames and expects 100, 0, -100, 0. Sampling only at whole seconds means the test sees nothing but the extremes and the centre. Nothing between them is checked, and the test never sets the bidirectional flag, so that mode's behaviour is not pinned at all.

I'm turning it into a Theory that takes bidirectional plus a params array of expected heights. It steps eight frames of half a second each, which covers four seconds and shows both the climb and the turn. With the flag off, the expected heights are 25, 50, 75, 100, 75, 50, 25 and 0: the float goes from the centre out to centre plus delta and comes back. With it on, they are 25, 50, 25, 0, -25, -50, -25 and 0: the float swings to plus and minus half of delta. At this sampling the turning points fall exactly on frame boundaries, so exact Assert.Equal on floats should hold. That holds only if the 0.04 warm-up really leaves the motion at its starting point, which is probably the case because the sequences begin at 25. Passing the flag through the Add callback keeps one test body for both modes instead of two near-copies.

StripMoverSlidesThenOpensItsScene becomes a Theory over sceneToOpenAtEnd and the expected active scene afterwards. With "Map" nothing changes: the strip reaches roughly the middle of its path after 1.02 seconds, keeps y at 50, and opens Map once the next 0.6 seconds pass. With an empty string, the strip should slide exactly the same, since the position checks are shared by both rows, but no scene load should happen. ActiveScene should stay at "Scene", which is probably the harness's default scene name; I still need to confirm that. If StripMover passes the empty name straight to a load call, the component needs a guard, and I still need to check that.

The tests should pin the exact trajectory in both float modes, the symmetric half-delta amplitude when the flag is on, and the fact that an empty scene name leaves the active scene untouched. Other test files are being extended at the same time, but they don't touch these components.